Two places in the Scan2Docx image-loading code have small redundancies. The file-dialog import copies an array that is already an array. The per-file loader declares a temporary variable just to pass a path along. This should be cleaned up without changing any behaviour, so the loading paths are easier to read.

In the dialog import path, dlg.FileNames is probably a string array, as is usual for file dialogs. So calling ToArray() on it only allocates a copy that nothing needs. The Files array is only read inside the StartOperation callback, so handing it the dialog's array directly should behave the same. I still need to confirm that nothing writes into Files or expects it to be separate from the dialog's array. I'm leaving the maxCnt computation via Count() alone.

In the second StartOperation callback, str is declared outside the try, assigned Files[index] inside it, and then only used to build the ImageItem. I'll pass Files[index] straight to the constructor and drop the local. Before doing that, I have to check that the catch block or later code doesn't refer to str; it's declared outside the try, which hints it might. A test should confirm that importing multiple files through the dialog and through the other path still produces the same items and timestamps.